The TypeMemberOverride code generator does not agree on how it names the language enum. Its partial-class files each refer to the Visual Basic member by a different name: VBNET, LANG_VB, VisualBasic, eVisualBasic. C# is likewise LANG_CS in one place and CSharp in another. Only one spelling can exist on the shared Globals.ELanguageType, so the files cannot all compile against it. The VB-versus-C# branching also stays fragile. Every file should use one consistent member naming, so that the project builds and VB and C# stub generation behave the same everywhere.

In this file, the reflection-based half of TypeMemberOverride uses MemberInfo, MethodInfo and PropertyInfo. Each helper branches on ELanguageType.VBNET. The main generator uses it to choose VB or C# output. GetTheXMLComment passes LangType = Globals.ELanguageType.VBNET as the VB-syntax flag to Globals.Utils.GetXmlComment. GetAccessString and GetModifierString use it to choose keyword sets. The parameter builder uses it to decide whether an out parameter becomes "ByRef ". The return-type helper uses it to pick GetVBType over TypeName, and to map events to "Sub" or "void". The sibling partial files use LANG_VB, VisualBasic and eVisualBasic for the same concept. That cannot all resolve against the single ELanguageType, so the enum itself and its users have drifted apart.

The enum is being settled on eltVBasic and eltCSharp, and every file needs to follow. In this file that means replacing each ELanguageType.VBNET comparison with eltVBasic. No other change is needed here. Every branch in this file is a VB-or-not test, so the else arms keep falling through to the C# text unchanged, and I never have to name the C# member in this file. I considered keeping aliases in the enum so that old names would still compile. That would leave the same concept under several names and invite more drift. A single rename keeps one meaning per value.

Edge cases are mostly about semantics staying identical. The comparisons use = and are never inverted, so a VB caller still gets VB syntax. Anything other than eltVBasic still takes the C# path, just as anything other than VBNET did. Two calls pass the comparison as a Boolean argument to GetXmlComment rather than testing it in an If. I need to make sure those two call sites change too, or the XML comment would silently flip to C# style. I also want to check that no comparison is left on VBNET that is buried somewhere in the unchanged middle of the file.

Other work goes with this. The sibling files need the same renames: LANG_VB, VisualBasic and eVisualBasic become eltVBasic, and LANG_CS and CSharp become eltCSharp. The naming-standards mapping also moves from EFileType.VBCode and CSCode to EFile_Basic and EFile_CSharp, so EFileType needs a look as well. The ELanguageType declaration must actually expose eltVBasic and eltCSharp. Any caller outside TypeMemberOverride that sets the language probably needs a search too.

A test should generate an override stub for the same base method, property and event in both languages. For VB it should check Overrides or Shadows, a ByRef out parameter, a Sub for an event, and VB-style XML comments. For C# it should check override or new, a void event type, and C# comment syntax. Run across all the partial files, that confirms the renamed comparisons still route each language correctly.